Switching a job between English and metric units leaves several run values wrong. The stack and meter temperatures keep their old numbers, so 212 °F reads as 212 °C. The average square root of Delta P is scaled as if it were a plain pressure, which gives a wrong value. Traverse points that have no Delta P yet are overwritten with a zero instead of staying blank. After a unit change, every stored value should mean the same physical quantity in the new units, and unfilled traverse rows should stay empty. Otherwise later calculations start from bad data.

ConvertValues in Job_Info rewrites Gs_Run_Profile after slot 3 changes between "E" and "M". It handles lengths such as 17, 79, 87 and 88. Then, depending on slot 113, it converts pressures either between inches-H2O and Pa/kPa or between inches and mm. Slots 24 and 25 each go through the same linear pressure conversion and then Format4Two. Traverse points 26 to 74 go through Point_Entry, which converts the Delta P and the temperature packed into a "Delta P|temperature" string. Nothing touches the stack and meter temperatures in slots 77, 84 and 148. They keep their Fahrenheit or Celsius numbers while the label changes.

Slot 24 is a different problem. It holds the average square root of Delta P, not a Delta P, so scaling it by the pressure factor is wrong. A value of 1 in sqrt(in H2O) is sqrt(25.4) in sqrt(mm), not 25.4. The correct form is to convert the square and take the root again: Conv_in2mm(x ^ 2) ^ 0.5, and the same in the other three branches (inH2O↔Pa, kPa↔in, mm↔in). I considered applying a hard-coded square-root factor. Squaring and rooting instead reuses the existing Conv_ functions unchanged, and it stays correct whichever pressure pair slot 113 picks. Slot 25 is already an average of squared Delta P in pressure units, so its linear conversion stays as is. The comment above the 26-to-74 loop needs rewording, because it currently says those slots get "the same conversion as 24 and 25". That is no longer true of 24.

For the temperatures, I add a small loop over 77, 84 and 148 in each direction. It uses Conv_F2C or Conv_C2F and Format4One, which matches how Point_Entry already formats traverse temperatures. I guard each slot with Is_a_Number so an empty or non-numeric field stays as it is. The alternative is the Try/Catch-to-zero pattern used for other slots, but that would turn a blank field into a real-looking 0 degrees, which is worse than leaving it alone. The loop runs before the 113 branch, so it does not depend on the pressure unit choice.

The empty-traverse case comes from Point_Entry. A row like "|" has no Delta P, and it currently comes out as "0", which is what the existing test asserts for slot 27. A zero Delta P is a meaningful reading, so fabricating one is wrong. I return the entry unchanged when Extract_Dp_n_Temperature_Val_ gives an empty first field. The check goes first, before the temperature is touched, so a row with only a temperature also stays unchanged. That seems acceptable for a row that is not yet filled in.

Elsewhere, readers of slot 26 should pull the Delta P out of the packed string rather than showing the raw "Delta P|temperature" text. Delta_H_Target_201a is one such place. Other forms that read slots 77, 84, 148 or 24 probably assume the current unit system already. They still need a look to confirm none of them converts again on display.

The test in SetupScreensTests should start in English with 113 "False". It sets 26 to "1|212", 27 to "|", 77 to "212" and 24 to "1", then switches to "M". The expected results are "25.4|100.0" for the point, "|" left intact, "100.0" for the stack temperature, and "5.04" for slot 24, which is sqrt(25.4) rounded by Format4Two. That last value is what tells the square-root handling apart from the old linear scaling.